When plotting with the average down-sampling mode, the plot fails whenever the number of data points is not an exact multiple of the down-sampling rate. The inner loop reads past the end of the data array on the last chunk. Plots should render for any data length, and the final partial chunk should be shown as the true average of the points it actually holds.

In the average branch of the down-sampling code, the outer loop steps `i` through `data` in strides of `rate`. The inner loop then sums `data[j]` for every `j` from `i` up to `i + rate` without checking `data.Length`. When the length isn't divisible by `rate`, the last stride indexes past the array and throws an index-out-of-range exception. Even without the crash, the sum is always divided by `rate`, so a short trailing chunk would be averaged wrongly. The same block appears three times in this file. Two copies multiply by `xy` and one doesn't, and all three need the same fix.

I'll bound the inner loop with `j < data.Length` and divide by `Math.Min(rate, data.Length - i)`, which is exactly how many elements were summed. `data.Length - i` is always at least 1 inside the outer loop, so there is no divide by zero. The other option would be to drop the trailing partial chunk, but that silently loses the end of the signal. The point count and the `xx` stepping stay the same, one point per stride. A test should use a length that isn't a multiple of `rate`, say 10 points with rate 3. It should expect no exception, four points, and a last point equal to the value of the single remaining sample. A second case with an exact multiple should give the same output as before.